The shunt setter parameters on this system interface are named `limit`, even though they carry a temperature coefficient and a nominal temperature. Each needs a doc comment to explain the mismatch. Named-argument callers and IntelliSense users get misled. The names should describe what is passed, so the explanatory comments are no longer needed.

Right now the interface declares `SetShuntTemperatureCoefficient(float limit, ...)` and `SetShuntNominalTemperature(float limit, ...)`, each with a summary that only exists to say the name is wrong. The implementing class, `OutputMeasurement`, uses the same misnomer and just writes the value through `WriteValue`. The cause is probably a copy from a limit setter. Renaming the parameters to `coefficient` and `nominalTemperature` fixes the contract itself, so the warning comments can go. Keeping the names and leaving the comments in place would only document the confusion.

Behaviour does not change. The value is still written unchanged and the method still returns true. Parameter names are part of the C# source contract, though. Callers using `limit:` as a named argument will stop compiling, so that is worth a search. The implementation in `OutputMeasurement` has to be renamed alongside. While I'm there, I'll apply the same cleanup to `SetExponentialEnvelopeTime`'s `frequency`, the `isConnected` local that actually holds the disconnected flag, and the watchdog `timeout` local. No new test is strictly required. An existing setter test should still pass unmodified.